Date comparisons in the VAT declaration code (and elsewhere in accounting) use several overlapping comparison modes that all appear to mean "compare only the calendar date": `Day`, `Date` and `DayMonthYear`. Readers cannot tell whether they differ, and new code picks one at random. We want a single, clearly named date-part comparison mode used consistently. Behaviour must not change: filtering out already-processed VAT instalments and the strictly-after cutoff test on declarations should give the same results as today.

In this file, date comparisons use `DateComparisonType.Day` in three places. Two are equality tests on `DtAcompte`: one drops instalments that already appear in `AcomptesTVAAnterieurs`, and one checks that a sorted instalment is present in `acomptesAConserver` before calling `EnregistrerDonneesAcompte`. The comment there notes that this second check always succeeds. The third is a strictly-greater test of `declaration.DateDeclaration` against `dtLimite`, the first day of the given month. Its comment says a declaration dated exactly on the cutoff is skipped. The intent in all three is a calendar-date comparison that ignores time of day. Other parts of the codebase express the same idea as `Date` or `DayMonthYear`, and that duplication is what I want to remove.

I am replacing `Day` with the single date-part mode at each call site. Keeping the old names as aliases would leave the ambiguity in place. Instalments on the same day but at different times must still count as the same, and a declaration on the cutoff date must still be excluded while one a day later is included. I still need to confirm that the new mode really does ignore the time component the way `Day` did.

Other files have to switch as well. Call sites that currently use `MonthAndYear` need separate care. One of their comments says only month and year are compared, so moving them to a date-only comparison would change their results. Each one needs its own check rather than a blanket replacement. Tests should cover matching instalments with differing times, a declaration exactly on `dtLimite` (false), and one the next day (true).